The AI image description upload component does not compile. Its imports expect the AI data object types to live under a namespace, but they are nested inside a class. The upload's progress handler also needs to resolve to one unambiguous event type. The component should build again so image uploads with AI descriptions work.

The file imports `mibetix.shared.ModelsCore.AIDataObjects` with an ordinary using directive. That only works if AIDataObjects is a namespace. It is a class that holds the AI data types as nested types, so the directive fails and the nested types cannot be reached. Switching to `using static` on that class brings its nested types into scope without qualifying each use. Rewriting every reference as `AIDataObjects.X` would also work, but it touches many more lines for no gain.

Once those types are in scope, the plain name `ProgressEventArgs` in `ProgressingHandler` probably becomes ambiguous, most likely because another imported scope also defines one. I could add a file-level alias. Fully qualifying the one parameter as `Microsoft.AspNetCore.Components.Web.ProgressEventArgs` is narrower and leaves the other imports alone. The handler body stays empty. The check is simply that the project builds and the component still binds its progress callback.